The desktop management panel no longer builds against the current hooks library. The max-view and center-dialog policy enums, and the hook manager's registry load and save location modes, now have descriptive names such as InOutput and LocalMachineThenCurrentUser. Several hook sub-namespaces the panel imports are also gone. The panel needs to work with these names and keep its behaviour: the same combo box entries, the same checkbox states and the same settings written. Until then the UI project cannot compile, so PowerDesk cannot ship.

The panel reads and writes the hook manager's settings through enum members that the hooks library no longer exposes. For max view it compares against MaxViewPolicy.NONE, ROTATE and UNIQUE. For centering popups it builds items from CenterDialog_Policy.LIKE_LAST_DIALOG, OUTPUT, DORMANT and MONITOR_INDEX. For storage location it uses long members like HookMgr_LoadFromUserOrMachine_SaveToUserAndMachine. It also imports namespaces such as Matrox.PowerDesk.Hooks.MaxView and Matrox.PowerDesk.Hooks.CenterDialog. MaxView and CenterDialog are now types that hold the policy enums, so `using static` on those two types is the direct fix. I drop the other imports that no longer resolve: ExtendedEscapeAccess, ProcessMonitor, PromptBalloon, the WndSave pair, OverlayWnd, PropertyDialog and View. If any of them is still used somewhere in the file, the compiler will tell me.

The real work is getting the mapping right. A blind rename could compile and still change behaviour. For max view, NONE is the "maximize to desktop, no per-monitor view" case, so it becomes InDisplay. ROTATE is index 0 of the combo, the "center on desktop" entry, so it becomes InParentOutput. UNIQUE marks a specific monitor or cell, so it becomes InOutput. For center dialog, the three fixed entries keep their order: InWindow, InMouseOutput, InParentOutput. That order has to stay, because the combo item's ToString maps them to the resource strings Items, Items1 and Items2 in that sequence. Every per-output entry becomes InOutput, the only policy that shows display and output text.

I update the combo item classes in step with this panel, since their ToString switches must use the same members. Otherwise those switches would not compile. The output index translator elsewhere in the UI now takes its result by ref rather than out, so those call sites need a matching edit. I keep the change to renaming and do not restructure the panel. Changing the policy model at the same time would make any regression hard to pin on either step.

For storage location, forcing to all users is detected from the load mode. Two modes count as forcing: LocalMachineThenCurrentUser and LocalMachine. These correspond to the two old load modes that saved to both user and machine. Applying the checkbox sets save mode LocalMachineAndCurrentUser with load mode LocalMachineThenCurrentUser when it is checked. When it is unchecked, it sets CurrentUser with CurrentUserThenLocalMachine. I should check the library's documentation of these members to confirm the new load names mean what the old ones did. In particular, LocalMachineThenCurrentUser should be the mode that saves to both hives.

Edge cases carry over unchanged. The max view checkbox is checked only when the feature is enabled and the policy is not InDisplay. Maximize-to-desktop without max view still stores InDisplay with the feature enabled. The selected-index lookup falls back to 0 when no item matches. The stretch-default flag is set only for InOutput on a non-multi-cell monitor in stretched mode. Getting one of these wrong would show up as a checkbox that flips on reload, not as a build error.

A test should pin the round trip. For each policy the panel can write, reading it back should give the same checkbox state and combo selection. The first three center-popup items should produce the Items, Items1 and Items2 strings in order. Toggling force-to-all-users should give the listed save and load pairs. A configuration loaded with LocalMachine should count as forcing.